A simple mission cutscene can leave the player stuck. It starts when the mission step variable matches its requirement. If that variable moves away while the dialog is still showing, the cutscene stops and the dialog goes away. But the mission manager still thinks the cutscene is playing, and gameplay input stays off. The player can't move again.

When a simple cutscene is cut short like this, the players should be released. It should also still play normally later: when played to the end, its completion setter moves the story on, with no duplicate-end errors.

In MissionCommonComponentSimpleCutscene, the coroutine calls WorldMissionManager.StartCutscene with the cached local players and then yields on missionDialog.PlayDialogLocally. After that it runs completedCutsceneVarSet and, further on, its own EndCutscene. There is also a branch that stops the running coroutine, probably when the requirements stop holding. That branch calls StopCoroutine and nulls cutsceneCoroutine. Its own comment admits that this skips EndCutscene, so the manager is never told. The player stays inside a cutscene that no longer exists: IsPlayingCutscene keeps returning true and gameplay input stays disabled.

The obvious fix is to always call EndCutscene from the stop branch, but that breaks the normal ending. When the dialog finishes, completedCutsceneVarSet moves the step variable, and that is exactly what makes the requirements fail. So the stop branch can run while the coroutine is still heading to its own EndCutscene. Ending it unconditionally there would end the cutscene twice, or would cut off the coroutine's own end. Either way it probably produces a manager complaint or a confused state.

So I want a flag that is set right after StartCutscene and cleared as soon as PlayDialogLocally returns. It marks the window in which a stop would truly strand the players. In the stop branch I call EndCutscene with cacheLocalPlayers only when the flag is set. Outside that window, a stop comes from the setters, and the coroutine still owns the release. I should check the early path where cacheLocalPlayers is empty: the flag is set there too. A stop in that window would call EndCutscene for an empty list, which seems harmless. I still need to look at what the rest of the coroutine does in that case. I also need to check whether the flag should be reset when the component is disabled or restarted, so a stale true can't cause a spurious end.

For the test, the existing StepOneCutscene helper builds the mission, the AtStepOne requirement and the ToStepTwo setter all inline. A simple-cutscene test needs the same pieces, so I'll pull them out into small static helpers: one for the mission that completes at step 3, one for the step-equals-1 requirement, and one for the set-to-2 setter. StepOneCutscene then uses them and its behaviour stays the same. Since each helper call builds a new object, AtStepOne() and ToStepTwo() are fresh instances per use, which is fine here.

The new test hosts, builds the mission, and adds a simple cutscene gated on step 1 that shows "Wait here" and sets step 2 when complete. It sets step 1 and checks that the line is shown. It then sets step 0 and steps the engine. It asserts that no line is shown, that the manager no longer reports the player in a cutscene, and that gameplay input is enabled again. That part is the bug itself.

The test then replays the cutscene at step 1, continues the dialog to its end, and asserts that the step becomes 2 and the cutscene is over. This pins down the other side: the completion setter's own stop must not cause a second EndCutscene. The test finishes by checking that no error mentions "cutscene" and that no exceptions were thrown.